The TCP server group on the CE805M configuration page no longer compiles against the current AdminTools libraries. The bare `Core.Abstractions.Runtime` reference does not resolve as intended, and the number editor factory's argument names have changed. The group should build again and keep its port range of 0 to `ushort.MaxValue`, so the page stays usable.

The `TсpServerGroup` constructor takes a `Core.Abstractions.Runtime`, written as a partial namespace path. That path probably no longer resolves as intended now that the file also needs `Oblatia.AdminTools.DataModel`. I'll spell it out as `Hes.Exchanger.Core.Abstractions.Runtime` so it binds to the exchanger runtime type without ambiguity. A using alias would also work, but the sibling `ServerSshGroup` uses the same qualified form, and I want the groups to match. I'll add the DataModel using because the editor and parameter types the group builds from are probably there now.

The port editor is created with named arguments `minimum:`/`maximum:`. The current `Editor.CreateCommonNumberEditorIntValue` signature takes `min`/`max`, so I'll rename the arguments and keep the bounds at 0 and `ushort.MaxValue`. Other call sites in the project that use named arguments for the editor factories still need checking. A test should check that the port parameter's editor accepts 0 and 65535 and rejects values outside that range.